When a manifest is set to in transit and its deliveries and pickups get in-transit events, those event writes do not respect a database transaction the caller already has open. The in-transit events should commit or roll back together with the rest of the manifest update.

When SetManifestToInTransit is true, clsTMS_Manifest calls clsEvent.CreateInTransitEventsForManifestDeliveries and CreateInTransitEventsForManifestPickups with only the manifest ID, two zeros and typConnection. The event helpers probably decide on their own how to execute SQL, so when this code runs inside a transaction the events may go through a separate, non-transactional path. Then a later rollback would leave the events behind, or they might block against the open transaction.

The fix is to pass typConnection.dbcConnector.IsInTransaction to both calls. The new manifest-driver helper follows the same idea: it checks IsInTransaction and uses ExecTransaction or ExecSQL to match. I pass the flag rather than change every caller of clsEvent. I still need to check that both clsEvent methods accept this extra Boolean and use it to choose the execution path. A test should set a manifest in transit inside a transaction, roll back, and confirm that no in-transit events remain. It should also confirm that events are still written when no transaction is open.